The converter-view event signatures in MediumWeightVisualsLib use meaningless parameter names, `TheUnknown1` and `TheString`. This affects the five `_IConvertersViewEvents` delegates for Add, Select, Clone, Remove and Edit, and the matching interface and sink methods. The public `IConvertersViewEvents_EditConverterEventHandler` already calls the same first two values `Sender` and `GUID`. Handler authors cannot tell from IntelliSense or from named arguments what they receive. I want the internal event surface to use the same descriptive names as the public one. Behaviour and COM marshalling must stay exactly as they are.

The underscore-prefixed delegates have the same shape as the public ones. They are `_IConvertersViewEvents_AddConverterEventHandler`, `_SelectConverterEventHandler`, `_CloneConverterEventHandler`, `_RemoveConverterEventHandler` and `_EditConverterEventHandler`. Each takes an IUnknown object, a BStr string and, in most cases, ref out-parameters. The first two parameters are named `TheUnknown1` and `TheString`. The public `IConvertersViewEvents_EditConverterEventHandler`, a few lines above, names the same positions `Sender` and `GUID`. That makes clear what these values are: the view raising the event and the identifier of the converter concerned. The generic names are the whole problem. Nothing about types, marshalling attributes or order is wrong.

I rename only the first two parameters, and I do it in three places that have to agree. The first is the delegates in this file. The second is the `_IConvertersViewEvents` interface methods. The third is the `_IConvertersViewEvents_SinkHelper` methods that forward to the stored delegates. The `MarshalAs` attributes, the `[In]`/`[In, Out]` markers and parameter order stay unchanged, so the dispatch layout seen from COM is identical. Because COM calls are positional, the native side is unaffected.

The trailing ref parameters are `pNewString`, `pAddConverter`, `pCloneConverter`, `pRemoveConverter` and `pEditConverter`. The public Edit delegate uses `Cancel` for its ref bool, so I could align these too. I am leaving them alone. Their current names already say what they carry. Renaming `pAddConverter` to something like `Cancel` would also suggest inverted semantics that I have not verified. That is a separate question from naming the sender and GUID.

The risk is in managed callers. Any C# code that passes arguments by name, such as `TheString:`, or reflects over parameter names, stops compiling or changes behaviour. I need to search the project for those before going ahead. XML doc comments elsewhere might also mention the old names, for example in `<param>` tags, and probably need updating. A test should wire a handler to each of the five sink methods and invoke it. It should confirm that `Sender` and `GUID` arrive unchanged. It should also confirm that ref values set by the handler come back to the caller, and that they come back unchanged when no handler is set. A reflection check on the delegate and interface parameter names would stop the old names from creeping back.